The PluginTests constructor only loads HistogramPlugin when PluginManager has no factory dictionary yet. If another test has already run PluginManager's folder scan, that scan finds no plug-ins under the test host. The histogram tests then fail depending on run order. They should pass whatever ran first.

The constructor reads PluginManager's private static `_factoryDict` by reflection. It loads HistogramPlugin.icp through the private `CreateFactory` only when that field is null. The trouble is that null is not the only state meaning "our plug-in is missing". The folder scan looks in Application.StartupPath, which under the test host is the SDK's folder, so it finds no .icp files. If any other test triggers that scan first, the field holds a dictionary without HistogramPlugin, and my code skips the load.

So I'll cast the field to Dictionary<string, IPluginFactory> and load whenever it is null or lacks the "HistogramPlugin" key. Checking the key directly avoids guessing at how PluginManager sets up its cache. The code that follows must still insert into an existing dictionary rather than assume it creates a fresh one; that needs a look. I'll also update the doc comment to explain the case. A test should run something that triggers the scan before these tests and still pass.